In the GSTR B2B reconciliation screen, editing a cell in the not-in-download grid or the matched grid recalculates amounts on the first selected row, which is not always the row that was edited. A user can change a value on one invoice and see the totals of a different invoice change, or see nothing change. Also, when the recalculation fails in the not-in-download grid, the error is swallowed with no trace. In both grids the recalculation should apply to the row actually edited, and any failure should be reported to the user in the progress panel.

Both cell-end-edit handlers, CurrentCellEndEditB2bNotInDownloadDataEvent and CurrentCellEndEditB2bMatchInvEvent, cast the sender to SfDataGrid and take SfAnx1.SelectedItems[0] as the B2BInv to recalculate. Selection and the current cell are separate things in the grid. A user can tab or click into a cell on another row while the selection stays on an earlier row, or have several rows selected, and the recalculation then writes to the wrong invoice. If nothing is selected, indexing SelectedItems[0] probably throws. In the not-in-download handler that exception falls into an empty catch and disappears. The matched handler calls Logger.Error(ex), which the user never sees.

The fix is to read the row from SfAnx1.CurrentCellInfo.RowData, which belongs to the cell whose edit just ended. Both handlers already check selectedInv == null and return, so a null current-cell row, or a row that is not a B2BInv, still exits quietly. I could instead sync the selection to the edited row, but that would alter what the user sees selected just to work around a lookup. Both catch blocks should call Logger.DBError(ex, ProgressPanel) so failures reach the screen, and both XML summaries need updating to match. I should confirm that Logger.DBError takes those arguments and that ProgressPanel is reachable from this class. Nothing else in the handlers changes: the recalculation rules and the lists they update stay as they are.

A test should select one row, edit a cell on a different row, and check that only the edited invoice's amounts change. It should do this for both grids. A second test should force an exception inside a handler and check that it is shown in the progress panel rather than dropped.